The comment shape settings in IShapeProperties use generic names like IsVisible, Opacity, Label, IsEnabled and ZOrder. These names do not say which comment settings the values hold, and the code that turns them into CommentOptions refers to names that differ from the ones the implementing class exposes. Callers should see these five settings as ShadowOn, ShapeIndicatorSize, ShapeIndicatorColor, IgnoreDefaultLocation and CommentState. That makes clear what each value means, keeps the interface, its implementation and its consumers in agreement, and lets each setting be carried over unchanged.

Today ShapeProperties keeps five nullable backing fields, a bool?, a double?, a string, another bool? and an int?. It exposes them as IsVisible, Opacity, Label, IsEnabled and ZOrder, and its copy method rebuilds a new instance from those five. The Options method elsewhere reads Visible, Placement and Locked from IShapeProperties. Those names do not match IsVisible, Label and IsEnabled on the class, so the interface and its implementation have probably drifted apart. The generic names are the cause of the confusion. Nothing in them tells a reader that the values are the comment's shadow flag, indicator size and colour, default-location override and state.

I will rename the fields and properties in place and keep their types: bool?, double?, string, bool?, int?. I will not add the new names next to the old ones as aliases. Aliases would leave two names for one value and keep the ambiguity alive. The copy method has to set all five properties under the new names, or the copy would silently drop a value. The IShapeProperties interface must declare the same five members. The Options mapping has to read them, and I will update its comment to talk about the five lossless comment settings. Any other readers of the old names across the project still need a look, because they will no longer compile.

Tests should check four things. Each property round-trips its value, including null. A copy carries all five values, and changing the copy leaves the original unchanged. Options returns null when given null. Each of the five settings arrives in the CommentOptions field it is wired to.